Several public names in the game code are misspelled: the island's investment tables and step counters, the map's area-chip lookup and research-house list, and the factory that builds the island info sub-form. The misspellings make the code harder to search and read, and they invite new typos. All of these should carry correctly spelled names, and the game's behaviour must not change.

In this form file the misspellings show up in three places. `CreateIslnadInfo` builds sub-form 46 for a `WorldChip`. The area-unlock path calls the map's `GetAreChips`. The invest dialog reads `investEnvent_` and `investEnventStep_` to find the cost, both when checking money and when calling `AddMoney` with a negative amount. These are public members declared elsewhere: the island data class holds the jagged array and the step array, `Map` holds `GetAreChips` and `reseachHousePos_`, and another form calls `CreateIslnadInfo`. So this is a cross-file rename, not a local fix. Adding correctly spelled aliases and keeping the old names would leave the clutter in place, so I rename the declarations and every use together.

The rename reaches the island's constructor, its reset, its save/load loops, `GetOpenInvest`, `IsInvestMax`, the helicopter code that increments the step, and the drawing code that shows the cost. The research-house vector is used in `UpdataInfo` and in the menu check. A local `resetCounm` in the key handler can also be fixed while I'm there. Save data is written by index order, not by field name, so the format does not change. Nothing in the logic changes. The test is that the project compiles with no leftover references. After that, investing, the island info screen and area unlocks should behave as before, including the cost being deducted once on confirmation.